The asynchronous log writer reports itself idle too early. An entry enqueued right after the worker's last empty pass can leave WaitForIdle returning before that entry is written. Dispose may also abort the worker while it is still writing, losing entries. A failing write pass also makes the loop spin hot. Callers that wait for idle or dispose the logger should be able to rely on every queued entry being persisted, within the existing time budget.

Right now the worker loop sets _isIdle = true unconditionally, without holding the lock, whenever a pass finds nothing to do. InsertCore enqueues under lock on _logEntries but never touches the flag. An entry that arrives between the worker's empty check and that assignment leaves IsIdle true with work queued, and the comment in WaitForIdle even admits that returning proves nothing. I'll set the flag under the same lock in both places. The worker sets it to !_logEntries.Any(), and InsertCore clears it next to the Enqueue. Then idle really means an empty queue as seen under the lock, and an insert always clears it. The WaitForIdle comment should say that.

In Dispose, after the wait loop, a fixed 50 ms sleep before the abort path is a guess. The comment already says an entry can be dequeued and still be in the middle of being written. I'll join _workerThread for whatever is left of the 15-second budget measured by sw, clamped at zero, instead of adding a new timeout. The catch in the worker loop logs and loops straight back, so a persistent failure burns CPU and floods the log. A short 25 ms sleep there damps that. A test should enqueue entries concurrently with WaitForIdle and assert that all of them are written on return, and that Dispose flushes an in-flight write.